Loading a menu row from sysperm by its permid is written out in more than one test helper: once inside the shared Open helper and again as a private helper in another test file. Tests that need the row itself should get it from one shared place in the test helpers.

Right now Open<T> builds its TaxPerm inline by querying sysperm for the given permid and wrapping Rows[0]. Another test file has its own private static Perm method that runs exactly the same query. Other tests can't reach that private copy, so a test that wants the TaxPerm without opening a form has to write the query yet again. I'm pulling the lookup out into an internal static Perm(string permId) on the shared helper class and having Open<T> call it. Then I'm deleting the private copy in the other file so its callers resolve to the shared one.

That works only if those callers can reach the shared helper under the name Perm, and I still need to check how they reference it. The behaviour stays identical: the same string-built query and the same Rows[0] access, so an unknown permid still fails the same way. No new test is needed. The existing tests that use Open and Perm should keep passing unchanged.